The resource manager can load prefabs and prepare per-group object pools for them, and it can clear a pool. What it cannot do is take a ready instance out of a pool for use at a given position and parent, or put that instance back afterwards. Higher-level systems such as actor resources and effects need to reuse pooled instances of actors, projectiles and effects instead of instantiating and destroying them every time. Callers should also still get an instance when the prefab has not been loaded yet.

Today the manager keeps SpawnPool objects keyed by group and prefab name. FindSpawnPool looks them up, PreSpawnSync fills them, and each pool tracks a spawnedList and a despawnedList. The only consumer-facing operation that touches those lists is the one that clears spawnedList. Nothing hands out an inactive instance or takes one back, so the new ActorResourceManager, which EffectManager's Spawn and Despawn calls go through, has nothing to route them through. I'm adding a group-and-name Spawn that returns a Transform and a matching Despawn that returns bool. The ActorResourceManager wrapper probably maps a Transform back to its group and prefab through its own dictionary and then calls these.

For Spawn, I need a pool to exist. If FindSpawnPool fails, I call PreSpawnSync with a count of 0 and look it up again. The pool's prefab may be stored as a GameObject or as a Component, so I resolve it to a GameObject and return null if that fails. I pop from the end of despawnedList and skip null entries, because pooled objects can be destroyed along with a parent. If nothing is left, I instantiate under PoolRoot and keep the prefab's name. Then I reparent without keeping world position, set the world position and rotation, activate the instance and record it in spawnedList.

Despawn only accepts instances that were successfully removed from that pool's spawnedList. That rejects double-despawns and foreign objects, and the caller gets false. An accepted instance is deactivated, moved back under PoolRoot and added to despawnedList. Tests should pin down several things: a spawn with an unloaded prefab, reuse of a despawned instance, skipping of destroyed entries, a double Despawn returning false, and the final position, rotation and parent matching the arguments.